When a renderable object's rect changes, it stays registered in the dynamic lists of the quadtree nodes it used to overlap. This leaves stale entries behind, so nodes keep treating the object as present where it no longer is. Separately, the object's visibility state is not updated when its node membership is computed. It should reflect whether the object sits in any node at all.

Right now SetRect just clears the `nodes` list and then recomputes membership for the new area. The existing comment admits that the object is never taken out of the old nodes' dynamic lists. Each move therefore leaves a dangling reference in every node the object once touched. Those lists probably grow over time and feed stale objects into any culling or query that walks them. The fix is to call `RemoveDynamicObject(this)` on each old node before clearing. It has to happen before the clear, because afterward we no longer know which nodes to visit. I also need to update the now-wrong comment. If an old node is also a new one, the object should simply be re-added when the new node list is built, so that overlap is fine.

In the node-collecting routine that ends with `nodes.Add(node)`, I also set `isNodeVisible` to 0 when `nodes` is empty and 1 otherwise. That way an object outside every node reads as not visible. A test should move an object between disjoint regions several times. It should assert that the old nodes no longer list it, that the new ones do, and that the flag is 0 once it lands outside all nodes.